The main window no longer builds cleanly, and birth entry for multiple births is incomplete. Some short type names in the window's code now resolve ambiguously. On the birth tab, ticking or unticking "birth record exists" on a further child's panel has no effect. When a plurality of birth fixes the number of children, there should be exactly one panel per further child. When it does not, one empty panel should stay open after the last child whose record exists. Without this, twins and larger births cannot be entered properly, and the window cannot be tested end to end.

The window's code imports several namespaces at file level: DRADALIX.Configuration, Database, OfficeBMDDoc, PersonalInfo, and a ComboBoxWithOutWheel namespace. Other parts of the same partial class use a type named Database directly, for example when they construct a new connection after the administration window closes. Importing a namespace with that same name probably makes such short names ambiguous. So I will drop those directives and qualify the few places here that need them: OfficeBMDDoc.SystemProviderConverter and OfficeBMDDoc.ErrorMessagesGetter in the validation call, Database.DbException in the catch, and PersonalInfo.Pesel in the PESEL birth-date, gender-code and control-code helpers. The companion file that builds Pesel objects is switching to PersonalInfo.Pesel the same way, so the form stays consistent. Alias directives would also work, but with this few call sites, writing the prefix where it is used is clearer.

The bigger gap is the handler for the plural-birth panels. Each PluralBirthControl has a BirthExistenceCheckBox, and the form needs one routine that reconciles the set of panels with the current state. The routine handles two cases. In the normal case the count is CountPluralBirth() minus one, that is, one panel per child beyond the first. When BirthPlurality is set but Birth.CountPluralBirth(BirthPlurality) is negative, the plurality does not fix the number of children. Then I start from one panel and, for every existing panel whose BirthDocExists is true, raise the count to that index plus two. The result is one open panel after the last ticked one.

Reconciliation then works from that count. First I remove any panels at or beyond it from birthPluralBirthPanel and resize the array. Then I create only the missing ones, each stacked at i times its height, given BirthDistrict and the district list, and wired to the same handlers the existing panels use. Those are this existence handler itself plus the live-birth-order, unknown-order, liveliness, length and weight handlers. Because each new panel's checkbox feeds back into this routine, ticking the last open panel adds the next one. Existing panels are kept rather than rebuilt, so data the user already typed survives. Afterwards the panel height is set to count times one panel's height. Then SetPluralControlsBirthOrder and FillPluralBirthMotherPesel bring the order numbers and mother's PESEL up to date.

Several edge cases need care. The array can be null on the first call, so I start it as empty. When the count is zero the height is only recomputed if at least one panel remains, so I should check what that leaves on screen. I also need to confirm that CountPluralBirth() never returns zero here. A negative count would make Array.Resize throw, so that return value needs a look.

This file needs nothing else changed. The other partial adds the menu and button handlers, and the designer probably wires the first panels to this handler, which I should confirm matches the method name exactly.

Tests drive the real Form1 through reflection, with a timer answering modal dialogs. They should pin down several behaviours. With a plurality that fixes the number of children, the panel count is that number minus one. With an open-ended plurality and nothing ticked, exactly one panel exists. Ticking that panel adds a second, and unticking removes it again. Panel positions and the container height follow the panel count. They should also check that PESEL helpers still fill the birth date and control code once the names are qualified.